Lot numbers for products 991 and 992 can never be saved, even when barcode mode is off. The protection for those two slots exists because of barcode mode, where their edit buttons are disabled. Outside barcode mode they should act like every other product, so operators can set and keep a lot number for them.

Right now SaveLOTToProductItem writes the lot into textBoxLotNo and SelectedProductItem.LotNo only when SelectedProductNo is neither 991 nor 992. The check takes no account of the mode. The doc comment ties the rule to the disabled edit buttons in barcode mode, so the skip is meant for barcode mode only. Outside barcode mode, entering a lot for those two slots is silently dropped. I'll guard on the barcode setting, reached through this.ParentForm.ParentForm.SystemConfig2.Barcode, where 0 means barcode mode is off. The save then goes ahead when Barcode == 0 or the product is not 991 or 992. I'm keeping the check in this one method instead of at each caller, because the Enter-key handler and any other path all go through it.

The Enter handler still closes the keyboard and re-enables inputs no matter what. I'll only reword its comment and the doc comment to say barcode mode. A test should cover three cases. With Barcode == 0, product 991 or 992 saves the lot. With barcode on, those two are left unchanged. Other product numbers save in both modes.